The help-menu switch on BaseGame.gameIndex picks a help panel, but its first six cases use bare numbers 0–5. The later archery case already uses the CM_EVENT enum. All cases should refer to events by their enum names, so the mapping stays readable and stays correct if indices change.

Today the switch in menu_modeHelp compares BaseGame.gameIndex against literals 0 through 5, with comments naming each event: 100m_h, 110m, triple, pole, freestyle, butterfly. It then calls manager.BringIn with the matching panel. The archery case just below already uses (int)CM_EVENT.ARCHERY, so the file mixes two styles. The bare numbers silently depend on the enum's ordering. I want each case to read as a CM_EVENT member cast to int: SPRINT_1, SPRINT_2, ATHLETICS_TRIPLE_JUMP, ATHLETICS_POLE_VAULT, SWIM_MEDLEY_FREESTYLE and SWIM_MEDLEY_BUTTERFLY.

The BringIn panel numbers and the comments stay as they are. The key risk is that these enum members might not actually equal 0–5. I still need to check the CM_EVENT definition so behaviour is unchanged. Duplicate values would also stop the switch from compiling, which at least catches collisions. A test should confirm that gameIndex values 0–5 still bring in panels 7, 6, 5, 8, 10 and 9 respectively.